The status-bar labels for memory and CPU usage get their caption text through opaque holder objects, InstanceHolder145.GetText() and InstanceHolder0972.GetText(). They should read the caption straight from the app's resource strings, so it is clear what text appears and it is easy to localize.

Right now, when the status event arrives with nType 1008, the handler builds the caption by calling InstanceHolder145.GetText(), adds StringTable.GetString(1), then the formatted data from FormatDigits, and sets it on statusLabel. For nType 1010 it does the same with InstanceHolder0972.GetText() and sets TimeLabel. I can't tell from these names which text they return. That makes the captions hard to audit or translate. Sibling handlers elsewhere are switching the same two holders to Properties.Resources.MEMORY_USAGE_LBL and CPU_USAGE_LBL. I'll use those same resource entries here so both places show identical captions. The suffix from StringTable, the FormatDigits call and the target labels all stay as they are.

I'd rather not rename or wrap the holder calls, because reading the resource directly removes the indirection completely. A check should confirm both resource keys exist in Properties.Resources. Whether the holders have any other callers still needs a look before anyone removes them. A test should pin down that a 1008 event sets statusLabel and a 1010 event sets TimeLabel, each to the resource caption, then StringTable.GetString(1), then the formatted digits.